Every test class that starts the game repeats the same setup and teardown by hand. Each one points GAME_DATA_DIR at a fresh temporary folder, then afterwards forgets the run, clears the variable and deletes the folder. The copies can drift apart. I want this written once and shared so every game test starts as a first launch and cleans up the same way.

Today MapTests, and its siblings AchievementsTests, TowersTests, LevelEndTests, HeroesCommandersTests and WavesTests, each implement IDisposable themselves. The constructor builds a temp path with a per-class prefix such as "map-tests-" plus a GUID and sets GAME_DATA_DIR to it. Dispose calls StartTests.Forget(), resets the variable to null and deletes the folder recursively if it exists. The bodies are identical apart from the prefix. I'll pull them into an abstract base class, GameRun, with a protected constructor and a public Dispose. Each test class then derives from it instead of IDisposable.

xUnit creates a new instance per test and disposes it afterwards, so a per-instance GUID field still gives each test its own empty folder. The prefix becomes a single "game-tests-", which is fine because nothing should depend on the folder name. The [Collection("Game")] attribute stays on each class, so these tests still don't run in parallel over the shared environment variable. No new test is needed. The existing suites should pass unchanged, and they already cover the shared setup.